The Min and Max values of a user unit are shown as text that drops precision: 12.34 becomes "12.3", 0.5 becomes ".5", and 0 becomes an empty string. Writing that text back through the setter changes the stored value. The text should round-trip exactly to the stored double.

The getter's switch on EnumUserUnitID formats dMinVal and dMaxVal with the "#.#" custom pattern. That pattern has no required digits and keeps at most one decimal. So any value with more than one fractional digit gets rounded, a value below one loses its leading zero, and zero turns into an empty string. Anything that reads this text and sends it back through the setter, probably an editing grid or a save path, silently changes the number. An empty string may also fail to parse at all; that still needs a look on the setter side.

The existing comment already names the problem I want fixed: text read back through the setter can differ from the stored double. I'll switch both cases to "R". That gives "12.34", "0.5" and "0". I'm not picking a fixed "0.##" style pattern, because any fixed digit count still loses precision.

One thing I'm leaving alone is culture. string.Format uses the current culture, so the decimal separator may still vary. Whether the setter parses with the same culture needs checking.

A test should set Min and Max to 12.34, 0.5 and 0, read each back as text, feed that text to the setter, and assert the stored doubles are unchanged.